On the model comparison tab, an updated model compares the previous model with the new one. For binary classification the tab shows confusion matrices for both models, and for numerical prediction it shows its own graphs. For a multi-class classification model nothing appears in the graph area, so users cannot see how per-class predictions changed after the update. The tab should show the before and after confusion matrices for multi-class updates as well, so these models can be judged the same way as binary ones.

The comparison view model switches on the prediction type when it loads. For `PredictionType.BinaryClassification` it casts both evaluation results to `ModelEvaluationResultWithGraphPlotsWrapper` and calls `SetBinaryGraphs`. That method fills `OldConfusionMatrix` and `NewConfusionMatrix` through `binModel` and then sets `BinaryVisibility` to visible. For `PredictionType.NumericalPrediction` it casts to the regression wrapper and calls `SetNumericalGraphs`. There is no case for `PredictionType.MultiClassification`. Because of that, a multi-class update leaves both matrix properties empty and every graph section stays collapsed. That is the whole gap. Comparison data is probably produced for multi-class models already, since the core hands back old and new evaluation results through the same comparison wrapper.

The natural shape is a third case that mirrors the binary one. The evaluation results for multi-class are `ModelEvaluationResultMultiClassifyWrapper`, so I cast to that. I hand each result to `ModelCompareTabMltModel.GetConfusionMatrix`, held in a new `mltModel` field next to `binModel` and `numModel`. That keeps this tab's matrix layout in line with the multi-class confusion matrix built elsewhere in the app, instead of building a DataTable by hand here. There is no threshold and no target value to pass, unlike the binary call, because a multi-class matrix has no cut-off. I reuse `OldConfusionMatrix` and `NewConfusionMatrix` instead of adding separate multi-class properties. The data type is the same DataTable, and the view binds to one pair. I update their doc comments to say they serve both binary and multi-class.

What does need to be separate is visibility. A new `MultiClassVisibility` property, collapsed by default and collapsed again in the reset path alongside `BinaryVisibility` and `NumericalVisibility`, lets the XAML show a multi-class section without dragging in the binary-only pieces. Those binary pieces are probably threshold-dependent graphs that mean nothing for several classes. The view still needs a look. A section bound to `MultiClassVisibility` that displays the two matrices has to exist or be added, otherwise the new property does nothing on screen. The reset keeps a later binary or numerical load from showing a stale multi-class panel.

On edge cases: the cast will throw if the core ever returns a different wrapper type for a multi-class training. That matches how the binary and regression branches already behave, so I am not adding defensive checks here. The label order in the matrix comes from the wrapper's own label list, so old and new matrices could order classes differently if the label sets differ between trainings. That is worth keeping in mind but is not something this tab should reorder.

The test should run a real multi-class update. Three string classes derived from a numeric column are enough. It should then load the comparison result and check that both old and new evaluations are `ModelEvaluationResultMultiClassifyWrapper`. It should check that the labels are exactly the three classes and that each matrix is 3 by 3. It should check that the entries sum to the evaluation row count and that the diagonal share equals the reported accuracy. That pins down the source the tab's tables are built from.